The command that sends the device its absolute time, as seconds since the start of 2001, is written with a redundant TimeSpan cast and extra parentheses. This makes a simple line hard to read. It should read plainly and keep the packet bytes exactly as they are now.

The time-setting command builds a small buffer: a length, packet id 0x03, four bytes of absolute time, and a trailing byte. The time value is DateTime.Now minus a parsed "01.01.2001 00:00:00", taken as TotalSeconds and truncated to UInt32. DateTime.Subtract(DateTime) already returns a TimeSpan, so the explicit (TimeSpan) cast and its wrapping parentheses do nothing. I'm removing them so the expression reads as a direct cast of TotalSeconds. This matches the cleanups elsewhere in the same pass: a redundant ToString in string concatenation, casts from byte to decimal and int, and a throwaway array allocation.

The semantics don't change. The cast still applies to TotalSeconds, the same Array.Copy calls place the bytes at offset 3 and the length at offset 0, and DateTime.Parse keeps its culture-dependent parsing. I'm deliberately not touching that here. A test should check that the buffer bytes for a fixed clock match what they were before.